Finishing the Allegro OAuth authorization flow has nowhere to save its result. The manager calls the account service with the account id, the new refresh token and its expiry, and that call needs to work. It should store the token, clear the pending OAuth state and any old error, and mark the account as updated, so the account is usable afterwards.

The account service already updates single columns with LinqToDB-style set-and-update chains, for example in `UpdateLastErrorAsync`. Nothing in it persists a completed authorization, yet the manager calls `UpdateAuthorizationAsync(account.Id, result.Data.RefreshToken, result.Data.ExpiresAt)`. I'll write it the same way: one `UpdateAsync` filtered by `Id` that sets `RefreshToken`, nulls `OAuthState` and `LastError`, and stamps `UpdatedOnUtc`. That avoids loading the entity and overwriting unrelated columns. The manager's log text mentions `ExpiresAt`, but I'm assuming the account entity keeps no column for it, so the method accepts the parameter to match the caller and does not store it. The doc comment will say so.

Guard cases: an account id of zero or less, or a blank refresh token, returns without writing anything. That way a failed exchange can't wipe a working token. A test should pin down three things. After a call, the token is stored and state and error are null. A blank token leaves the row unchanged. A non-positive id does nothing.